The field that holds the SoundEffectPlay component is named MSState in the main menu script and in the other screen scripts that play button sounds. The name says nothing about what the field holds, so it misleads anyone reading these handlers. Give it a clear, descriptive name, the same one in every script, without changing which sounds play or when.

Today MainMenuScript keeps a private SoundEffectPlay reference called MSState. It fills it in Start by finding the "SoundEffects" object, and PlayButtonPress, MoreApps and RateApp each call audioClipSound(0, 0) on it. The same field name sits in CharSelectionScript, CategorySelection, TouchTool and GamePlaySelection, and each one points at the same "SoundEffects" component. The name is unclear, and nothing else in these scripts reads it as state, so it only makes the code harder to follow.

I'll rename the field to soundEffects and update every use, including the assignment in Start. Behaviour stays the same: the same lookup and the same clip indices. In MainMenuScript and GamePlaySelection the field is private, and the other scripts keep it at default access, so nothing outside a class should refer to it by name. I'll still search the whole project for any leftover MSState. The rename has to land in all five scripts together so they read the same. No test needs new assertions. A build that compiles cleanly, plus a click on a few menu buttons to hear the sound, should show that nothing changed.